Two problems in the common helpers. First, when an action thread's action itself waits on the worker, a Stop can be missed, so the thread keeps running instead of ending promptly. Second, serializing a type that XmlSerializer cannot handle ends in a NullReferenceException, and the real cause is lost. Stop should end such threads at the first call, and serialization failures should carry the serializer's own error.

WorkingThread uses an AutoResetEvent as its exit signal. StopWorkingThread sets it, and the loop is meant to see it. But if the action passed to CreateActionThread waits on the worker, for example with w.WaitOne(1000), that wait consumes the auto-reset signal. The loop then never sees it and keeps calling the action. Switching _exitEvent to a ManualResetEvent keeps the event set once signalled, so every waiter sees it. I'll update the comment in StopWorkingThread to match. The test starts an action that waits on its own thread, sleeps briefly, calls Stop, and checks that the thread is no longer alive. It also checks that Stop returns within a bound well above the action's one-second wait, so an action blocked in its own wait doesn't hang Stop.

In SerializeEx<T>, the serializer factory catches every construction error and returns null. Callers then dereference that null. Rethrowing from the catch lets an InvalidOperationException reach the caller, for example the one XmlSerializer raises for a type without a parameterless constructor. The test pins down the exception type and that the message contains "parameterless constructor". While I'm in there, I'll cache root-attribute serializers per root in a ConcurrentDictionary, since each new one generates and loads an assembly.